The inlet class in the GC model no longer builds against the shared client types. The enumerations it depends on now use upper-case member names: PneumaticControlMode, OnOffState and the GCType model identifiers. This file still refers to the old mixed-case names, so the model project fails to compile. I want this inlet updated to the current names while its behaviour stays exactly the same: audit-trail comparison, printed and formatted control-mode output, column-mode synchronisation, 6890 default limits and method resolution. Nothing user-visible should change. The code only needs to compile and act as it did.

This inlet branches on enumeration values in many places. For audit trails, it compares the control mode of this inlet with another one. When the mode differs, it emits a control-mode change, then a deleted entry for the old quantity and an added entry carrying the other inlet's value. When the mode is unchanged, it compares either total flow or pressure setpoints. FormatAndPrintInletModeX and the text formatter pick flow or pressure output based on the mode. GetControlMode maps Flow to ConstantFlow and anything else to ConstantPressure. The column update path checks whether the new pcm mode is flow. GetDefaultMetadata tests for the 6890 model. The resolve routine falls back to Pressure when the loaded mode is Unknown, switches cryo on when only the resolved hardware has it, and forces an Off total-flow state to On.

Every one of these sites names enum members in mixed case: Flow, Pressure, Unknown, On, Off and GCType.GC6890. The enumerations these names refer to now spell their members in upper case. The sibling inlet and ALS helper classes are being moved to OFF, ON and MODEL_-prefixed GCType names in the same pass, so this is probably a project-wide rename of the shared types. This file simply has not caught up. The fix is to reference the current member names, not to add aliases or conversion helpers. A compatibility layer would keep two spellings alive, and the other files are not taking that route either.

Most of the mapping is mechanical. Flow becomes FLOW, Pressure becomes PRESSURE, Unknown becomes UNKNOWN, On becomes ON and Off becomes OFF. The one name that needs care is the model check in GetDefaultMetadata. GC6890 does not map to an upper-cased version of itself. The name I intend to use is MODEL_6890, and I should confirm it is the member that identifies the 6890 and not a broader family value. Choosing the wrong model identifier would silently apply or skip the 6890 temperature limits. The compiler would not catch that.

I also need to keep every condition's meaning intact. The Unknown-to-Pressure fallback in resolution must still produce PRESSURE. The Off-to-On rule for TotalFlowState must still compare against OFF and assign ON. The cryo branch still sets UseCryo to ON. The audit path has an if and an else-if on the other inlet's mode. If a mode is neither flow nor pressure, neither branch runs, and that behaviour should stay as it is. The same holds for the format paths. GetControlMode still treats every non-flow mode, including UNKNOWN, as constant pressure.

Beyond this file, any other code that still uses the old member names will fail the build the same way, so it needs a look across the project. The u18N strings and ParameterType keys such as "TOTAL_FLOW" and "CONTROL_MODE" are not enum members and stay as they are.

Tests should lock in the behaviour rather than the spelling. When inlets compare with flow versus pressure, the audit trail should show the pressure deleted and total flow added, and the reverse for the other direction. GetControlMode should return ConstantFlow only for FLOW. Resolving a method whose mode is UNKNOWN should yield PRESSURE, and an OFF total-flow state should resolve to ON. A 6890 identity should still get the 6890-specific default temperature metadata, while other models should not.